Several local variables in the printing helper have names that mislead whoever reads the code. In `Destino`, `impresoras` is plural but holds a single printer name. In the test-PDF builder, `ancho2` and `alto2` hold sizes converted to points, and `dibujar` holds escaped text rather than an action. In the image decoder, `eje` and `otro` are really the final width and height. I want these renamed so each name says what it holds. Printing behaviour, the PDF output and the returned values must stay exactly as they are.

`Destino` picks one configured name from `Config`: `Etiquetas` for labels, `Tickets` for tickets, otherwise `Hojas`. It returns that name if it is non-empty and `Win32.Impresoras()` contains it. If not, it falls back to `Win32.Predeterminada()`, or throws when Windows has no default printer. The variable holding that name is called `impresoras`. It sits right next to a call to `Win32.Impresoras()`, which really does return a collection. So the condition reads as if a list were checked against itself. I'll rename it to `impresora`, which removes the confusion and changes nothing else.

The PDF builder converts millimetres to points with `aPts` (mm / 25.4 * 72). It stores the results in `ancho2` and `alto2`. The "2" gives no hint that the unit has changed, and the values feed the font size, the text position, the border rectangle and the `MediaBox`. Calling them `anchoPts` and `altoPts` shows the unit at every use, which matters because the raw `ancho` and `alto` in millimetres are still in scope. Mixing the two up would produce a wrong page size with no error. `dibujar` reads like a verb, but it holds the text after backslashes and parentheses are escaped for a PDF literal string. `textoPdf` says that. The escaping order stays the same: backslashes first, then parentheses.

In the decoder, `eje` and `otro` hold the pixel dimensions, swapped when `girar` is set, because a 90° turn makes the source height the output width. The comment already explains the swap, but the names don't say which value is the width. `anchoFinal` and `altoFinal` make the tuple `(pixels, width, height)` plain at the return statement. I'll keep the conditional expressions, the casts and the element order unchanged. Callers probably read the tuple by position or by names declared on the method's return type, and neither depends on local variable names. Still, I want to check that no caller relies on names inferred from the locals.

I'm renaming only, not restructuring. For example, I could pull the dimension swap into a helper or return a named record. That would widen the change and touch call sites, and all I want is readable names. Every rename stays local to its method, so no other file needs to change. The compiler will catch any use I miss. The one real risk is a format specifier like `{anchoPts - 20:0}` ending up on the wrong variable. So I'll check each interpolation against its former counterpart, taking care that width and height don't get swapped.

Any test should show that behaviour is identical. For a fixed width, height and text, the generated PDF content should match what it was before: same `MediaBox`, font size, offsets and escaped text. That includes input containing `\`, `(` and `)`. `Destino` should return the configured name when it is installed and the Windows default when the name is empty or unknown. The decoder should report the width and height swapped exactly when `girar` is true.